In the tests for automatic orders, two tests repeat the same long sequence to reach the generation dialog. They open A110, pick the supplier on the Compilazione tab, type an order number, insert a draft order, switch tabs, select the last order in the list, queue a dialog handler and click Genera. Each copy differs only in the supplier, the order number and what happens inside the dialog. The duplication makes the tests hard to read, and adding a third test that drives the A114 dialog means copying the whole sequence again. I want that shared setup written once and the tests shortened to what each one actually checks.

Both tests in OrdiniAutomaticiTests go through the same steps. They open an A110_Ordini form with Nothing, Nothing, 0D, 0D and show it. They fetch the OrdiniCompilazione control through Campo, select tab index 0, set Fornitore and write the order number into _txtNOrd. They assert that Inserisci succeeds, move to tab index 1, point _cmbInsertOrdineSelezionato at its last item, enqueue a handler on Banco.Dialoghi and click _bnGenera. Apart from the Assert.Empty(Banco.Messaggi) that only the first copy makes inside the Using, only three things differ between the two copies: the supplier string, the order number (5 in one test, 6 in the other) and the body of the dialog handler. One handler fills the date pickers, chooses _rdbVenduto and clicks _bnEsegui. The other reads the day textboxes against their backing fields, captures the fido text and cancels.

That makes a private shared helper the obvious extraction. It takes the supplier, the number as an Integer and the dialog action as Action(Of Form). Action(Of Form) matches how Banco.Dialoghi is already fed, since the handlers receive d and pass it straight to Campo and Banco.Clic. The number becomes an Integer rather than a string so that callers write 5 and 6. The helper converts it with CStr when it fills the textbox. I considered a helper that returns the open form so that callers could continue working with it. Neither test touches the form after Genera, though, so the helper can own the whole Using block and dispose the form itself. That keeps each caller to a single statement.

One ordering detail needs care. In the first test, Assert.Empty(Banco.Messaggi) currently sits inside the Using, right after the click. Once the helper owns the form, that assertion runs after the form is disposed. Banco.Messaggi is probably a test-side collector that the message boxes raised during generation fill, not something tied to the form's lifetime. If so, checking it after disposal is equivalent. I still want to confirm that disposing A110 does not itself post a message that would then make the assertion fail. The second test already asserts outside the Using, so nothing changes there.

The closures keep working unchanged. The second test's handler writes into the diverse list and the fido local declared in the test method, and lambdas capture those by reference. After the helper returns, the test still sees the values the dialog recorded. The dialog runs synchronously during the Genera click, so by the time the helper's Using ends, the handler has already run.

Assert.True(c.Inserisci()) moves into the helper. A failure there still fails the calling test with a stack trace through the helper, which is good enough. The doc comment on the helper should say that it creates a new draft order on the Compilazione tab and that Genera opens A114, which the handler receives. That way the next reader knows which dialog to expect.

No production code changes. The tests themselves are the check: both should keep passing with the same assertions. Those are the article-and-quantity rows for order 5, the empty diverse list, and the fido value being an integer string. Order numbers 5 and 6 stay distinct per test, as before, so the two tests do not collide on the same supplier and number.